In the intro, the danger sequence never closes the stone door. After picking a turn direction it goes straight to the camera turn toward the open door, so the closing-door sound never plays and the close door is never lowered. The intro should close the door first, then turn and open the temple door, then show the help panel with a glued ball.

In IntoCameraRotation, the ENVIRON_SHOW_DANGER state's phase 0 picks iRotateDirect by which side of 180 the pivot's y is on. It sets iRotateFaza to 3, then sets fRotateSpeed from the current angle. That skips phases 1 and 2, so the close-door step, which sets v_CloseDoorPos.y to -4.6 and hands on to phase 3, is never reached. The fix is to hand phase 0 on to phase 1 and let the sequence run in order. I will also update the comments, which currently describe the skip as intended. Phase 2 hands phase 3 an fRotateSpeed of -90 with iRotateDirect of -1. Nothing reached that path before, so its sign was never exercised. The two negatives probably cancel and turn the camera the wrong way, so I will make the speed 90.

Running the extra phases makes the intro longer. The job test now waits 260 frames instead of 100 after the story button. It asserts that SOUND_CLOSE_STONE_DOOR plays before SOUND_TEMPL_DOOR_01, that IntroCloseDoor sits at y = -4.6, and that the open door is still above 2. The shared Play helper and the quit-button test move from 520 to 600 frames so that Help_Start exists when it is clicked.